The pomelo round-trip test checks the server's answer only from the C# side. It pulls the whole JsonObject out of Lua and indexes it there, so it never shows that a Lua script can read the answer's fields, including nested ones. The test should prove that Lua code reading the reply, such as its code and echo name, gets the right values.

Right now the Request callback only stores the whole answer in log.response. The assertions then cast that object to JsonObject in C# and read "route" and echo["name"] there. That proves the bridge hands Lua some object. It says nothing about whether the scripts that actually use these answers can do resp.code or resp.echo.name. The other tests in this change exercise reflective access to objects with no Wrap, such as a dictionary's entries read from Lua. So this test should check the same thing through the network path.

Inside the callback I'll have Lua copy resp.code and resp.echo.name into log.code and log.echoName, and keep log.response. The C# side then checks log.code against 200.0, since numbers come back from Lua as doubles. It checks log.echoName against "Ann" and still checks route on the JsonObject. If the nested read throws inside the callback, log.response is never set. RunUntil then fails, so that failure stays visible rather than passing quietly.